The static flag on the goal class that marks a goal in progress is named `gooal`. The name reads like a typo and says nothing about what the flag means. I want it renamed to something clear, across every script that reads or sets it, so the scoring logic is easier to follow.

The goal class holds a public static bool, `gooal`. Start clears it. Update starts goalAnim when it is true and the renderer is hidden. The end of goalAnim resets it to false. Rgoaldetec checks `!goal.gooal` before counting a ball as a goal and then sets it true. So the flag does two jobs: it debounces scoring and it triggers the banner. I'll rename it `scored`, which describes that state better than the misspelled word.

This is a pure rename, so behaviour should not change. Every reference has to move together, or the build breaks. That covers the field, the assignments in Start and goalAnim, the Update condition, the comments that mention the flag, and both uses in Rgoaldetec. Other scripts probably touch it too, so I'll search the whole project for `gooal`. Because the field is public and static, any scene or editor reference by name needs a look as well. The check is that it compiles and that a goal still counts only once per animation.